When the player stabs, injects, or otherwise kills a student with a held item, the kill is credited to the victim instead of the player. As a result, the player's human kill count stays where it was after a melee kill, though a gun kill does raise it. Melee, syringe and apprehension kills should credit the attacker, just as a gun kill does, so that kill counts stay correct.

In these attack coroutines, the target is `Main.Characters[no2]`. Each one calls `getDamage2` with `no2` as its first argument: the stab that follows the blood flush, the syringe injection, and the delayed 200-damage blow after the target is set `APPREHENDED`. That first argument is probably the attacker's index, since it is the only thing here that could tell the kill bookkeeping who did it. Passing `no2` makes the victim its own killer, so the credit is lost. The fix is to pass `CharNo`, the acting character's own number, at all three sites. I could instead work out the attacker inside `getDamage2`, but the caller already knows who is attacking, and the gun path probably credits correctly by passing the shooter. So fixing the arguments keeps every path consistent. I should still check the other `getDamage2` callers for the same mistake.

The test should cover a real stab. Give the player a knife (`isItemHave` 102) and freeze a student in front of her. Let her look at the student for a second, press attack, and wait about four seconds. Then assert that the student is dead and that `Main.humanKillerCount` has reached 2, which counts the earlier gun kill plus this one. It should also assert that no engine exceptions were raised.